The expired-assertion test builds its tickets from hand-written strings that copy the ticket wire format, including a format placeholder that only one row uses. That is brittle and hard to read. The test should describe each case by account and expiry, so that a change to the ticket format is made in one place.

Right now ExpiredAssertionOrStatusWithoutFailureCodeFails takes a raw ticket string and a code. The first row hardcodes an expired validTime of 1700000000000 for account "expired". The second row leaves the account empty and uses a {0} placeholder. Every row is then passed through string.Format with Sample.InOneHour(). This only works because the first row has no placeholder, which is easy to miss. It also means the test restates the ticketId/userAccount/validTime layout by hand.

I'll change the parameters to the account, an expired flag, and the expected code. The ticket itself will come from Sample.Ticket, with 1700000000000L when expired and Sample.InOneHour() otherwise. I should check that Sample.Ticket exists with an (account, long) shape and builds the same layout. The ticketId values "T-expired" and "T-nobody" go away, so the helper's ticketId must not matter to Login. The test must still pin down 211 for an expired assertion and 220 for a status with an empty account.